The form's code still pulls in the `posktowe`, `sklep` and `fiskalizacja` namespaces, which the project apparently no longer relies on. The email-report handler is still labelled for Eldeza, though it now serves Newsnex. Drop the stale dependencies and give the handler a name that matches its current purpose.

The file opens with `using` directives for `posktowe`, `sklep` and `fiskalizacja`. These are probably leftovers from modules that no longer belong to this build. If those assemblies are being taken out of the solution, the directives will stop compilation. If they stay, they are still noise. Before I delete them, I need to check that nothing in this file still resolves a type through one of them; any such use has to be rewritten first. The email handler `btZglEmailEldeza_Click` keeps its behaviour and only gets the name `btZglEmailNewsnex_Click`.

A rename by itself is not enough. The designer file very likely wires the button's `Click` event to the old method name, so that subscription has to be updated or the build fails. Related buttons, labels or captions that still say Eldeza probably deserve a look too. The test is simple: the project compiles without those namespaces, and clicking the button still runs the email routine.